The mobile login code in ZalvoLio.Mobile.Bll has confusing local variable names. One local is written in PascalCase like a property. The login style is held in a cryptic two-letter variable. The variable holding the "my task" button key is called sharebutton, which suggests a share feature that has nothing to do with tasks. Readers misread what the permission check guards. Rename these locals so each name states what the variable holds and follows normal C# naming. Login behaviour, permission checks and the module list must stay exactly the same.

In the login path, the code reads the MobileLanded column from the row that uMdal.SelectUserMobileLanded returns. It keeps the value in a local also named MobileLanded, which looks like a type or property rather than a local. The login style chosen from deviceType is stored in ls: "1" maps to LoginStyle.Android, "3" maps to LoginStyle.APP, and anything else stays LoginStyle.NULL. That value is then passed to UserLoginProcess.AppUserLogin. Further down, the string form of RightModuleViewType.Btn_MyTask goes into sharebutton. It is checked against rights and added to modules. The comment above it says 任务, so the name sharebutton is simply misleading. It was probably copied from a nearby share-button block.

I'm renaming these to mobileLanded, loginStyle and myTaskButton. These are purely local renames, so nothing outside the method depends on them, and I don't need a wider refactor. The exception message, the deviceType mapping, the call arguments and the rights lookup all keep their current values and order. One thing to check: the new names must not clash with another local or field in the same scope. In particular, myTaskButton must not collide with any variable used by the neighbouring rights blocks, which I'll need to look at.

No behaviour should change, so the tests only need to confirm that outcomes are unchanged. A user whose MobileLanded is false still gets the same exception. Device types "1" and "3" still produce Android and APP, and other values produce NULL. When Btn_MyTask is granted, its key still appears in modules. When it is absent or false, the key stays out.